The oil-correction measurement test picks up the wrong stored CAPO result. It takes the last row returned by GetCAPOResults, which is not necessarily the result just measured. The test should check exactly the result its own measurement produces, so that it stays reliable.

Right now the test runs MeasurementTests.Measure(m) and then takes GetCAPOResults().Last(). It assumes the newest record comes back at the end. It doesn't: the rows are ordered by their key, not by time. Once older results exist, Last() can land on an earlier measurement. The assertions on bOilTempCorr, Temp = 25 and fOilCorrFactor ≈ 1.1 then check the wrong row and fail, or pass by accident.

I could sort by a timestamp field, but that depends on what the result type holds and on how precise its clock is. Instead I'll take the list before measuring and subtract it from the list afterwards, then call Single(). That isolates exactly the new row. It also catches cases where the measurement saves nothing or saves more than one row. Except compares elements, so it probably needs value equality or the same instances from the adapter. That still needs a look. The assertions themselves stay the same.